The profile-loading code in ByodService has a few odd constructs: a null check written as a comparison against `null!`, and a verbatim `@` prefix on an ordinary local name. They make readers wonder whether something subtle is going on. The code should read plainly, with no change in behaviour.

When the profile is fetched from the URL, the code tests the result with `loadedProfile == null!`. The null-forgiving operator on a bare null literal only silences nullable analysis. It has no runtime effect, so the check still shows the plain "ProfileLoadError" alert when nothing comes back. Later, the request URI is built from `new UriBuilder(@environment)`. `environment` is not a keyword, so the `@` is just noise and refers to the same variable. I am removing both oddities. I am not rewriting the surrounding logic, because the goal is clarity without any change in behaviour.

If the profile type overloads `==`, the same overload is chosen either way, since the operand types don't change. The comparison therefore behaves identically. A similar tidy-up, dropping redundant `this.` qualifiers on `_logger`, is being made in HttpServerGateway. No new tests are needed. Existing tests should still cover two things: a null profile leading to the single Cancel alert, and the built URI carrying the configured endpoint path and the accessKey query.